When checking the running eToken version, the temporary AppDomain used to load assemblies is unloaded inside the per-process loop. Once the first process has been inspected, later iterations use a domain that is already gone. Separately, stopping the checker leaves a disposed pipe client behind. The version check should inspect every matching process, and stopping should leave no stale pipe reference.

Right now `loadDomain` is created once, before the `foreach` over `processes`. But `AppDomain.Unload(loadDomain)` sits in the `finally` of the try around each process's assembly load. After the first process is handled, whichever way it ends, the domain is unloaded. The next process then tries to load into an unloaded domain, which probably throws `AppDomainUnloadedException` and makes the check fail or skip processes. I'll wrap the whole loop in a try/finally and unload the domain once, after every process has been looked at. The inner finally keeps only the reset of `exeAssembly`. I could create a fresh domain per process instead, but one domain for the whole loop matches the original intent and is cheaper.

In the stop path, `mPipeClient?.Dispose()` leaves the field pointing at a disposed object. A later null check or reuse would then touch a dead client. Setting it to null right after disposing fixes that. A test should run the check with two or more candidate processes and confirm each is inspected without a domain-unloaded error. It should also confirm that stopping twice does not throw.